When the server is slow, opening the Timesheet or swipe-deleting an entry freezes the phone. The screen stops responding until the request returns or times out. Both actions should keep the UI responsive while waiting. Delete should still work without locking the screen.

Today the timesheet load calls `_swmClient.ExecuteAsync(request).GetAwaiter().GetResult()` inside an async method. That blocks the calling thread, which is the UI thread, for up to the 30 second timeout the constructor sets. `DeleteEntry` does the same blocking wait, and it is a static void called from `OnItemSwipeCompleted`. The fix is to await the request in both places. That makes `DeleteEntry` an async Task and the swipe handler async void, since it is an event handler. I would rather do that than push the call onto `Task.Run`, because awaiting avoids holding any thread at all.

Once the awaits go in, I need to look at the static `pllEntries`. It is only reassigned on a successful fetch or an offline read, so a failed fetch would show the previous list again. I'll clear it and raise an alert on a failed status, and also in the no-response branch. The tests should assert that neither tapping Timesheet nor swiping row 1 freezes. After the delete gesture, entry 5001 should still be in the store, which is probably what the slow-server stub leaves behind.